Game code needs some sounds to be heard through a filter, starting with a band-pass around the middle frequencies for a pulsing effect. Today a sound source can only be played at a volume, looped, or placed in fake 3D space. There is no way to change its tone. The wanted outcome is a way to create a sound source that is always heard through a chosen filter, available from the same place that creates ordinary sources. The filter should hold however the source is played afterwards, including its 3D playback path.

CSource currently wraps a CSample and lazily creates a SoundEffectInstance the first time it plays. This happens in the plain Play path and again in the 3D play path. Each site sets IsLooped from the sample, and volume is set afterwards. Nothing touches tone. XNA's SoundEffectInstance exposes no public filter. MonoGame does carry an XACT-style band-pass (mode, Q, frequency), but as an internal PlatformSetFilter taking an internal FilterMode enum.

I'll have CSource store an optional filter chosen from a small public enum, which for now has only a mid band-pass. The setter stays internal so only code in the same assembly, such as the audio manager, can set it. A public CreateSoundSource overload there takes the filter and delegates to the existing creator with listener 0. The filter has to be applied to the instance, and instances only exist after the lazy creation. So I'll call one private apply method right after IsLooped is set at both creation sites. That keeps it applied once per instance and reused on every later Play.

The apply method reaches PlatformSetFilter and FilterMode by reflection and parses "BandPass". This is fragile. It depends on MonoGame's internal names, and it probably only works on backends that implement the filter. It is still the only route short of writing my own DSP. When no filter is set, the nullable comparison is false and nothing happens. One edge case is that setting the filter after the instance already exists has no effect until a new instance is made, which is fine because the overload sets it right after construction. A test should check that a filtered source plays without the reflection lookups returning null on the shipped MonoGame, and that unfiltered sources behave exactly as before.